Starting a room goes nowhere. A player can make a room, take a seat and press start, but nothing leads the room's players on to the match. No combat address or combat login reaches the client, no prepare list of the room's players arrives, and a 1v1 room never enters its ban-pick. A room has to carry its players from the lobby into a match. In a 1v1 room that means a ban phase where a pick is not accepted, then a pick phase, then a finish once my pick is locked. The tests should cover both paths.

The room flow in the current tests ends at the lobby. A room can be made with its maker seated, the room list can be refreshed, and leaving clears the room. Nothing after `RequestStartGame` on `CurrentRoom` is exercised. On the client side, `PreBattlePrepareSystem` probably waits for the combat address, the combat login with its sign, and a prepare list. `BanSelHeroSystem` and `BanSelHeroModel` wait for ban-pick state pushes. None of those messages seem to come from the server yet when a room starts, and that still needs checking. The fix is server-side. When a room starts, it should send the match's combat server details and the prepare list of the room's players. For a 1v1 room, it should also run the ban-pick turn by turn: my team bans first, and picks follow.

I want the test to drive the real client systems rather than inspect server state. The server's messages then have to be ones the client actually consumes. I'll add a small `StartRoom(mode)` helper. It sets the mode on `RoomCreator`, creates the room, pumps until `RoomInfo` is set, and then requests the start. Both new tests build on it.

The client singletons are a trap. `PreBattlePrepareSystem`, `BanSelHeroSystem` and `BanSelHeroModel` probably register their handlers on whatever connection exists when they are first made. So each test destroys and recreates the ones it uses before starting the room, so they listen on this test's connection. The shared teardown in `Dispose` also has to destroy them, next to `RoomSystem`, so no state leaks between tests. `BanSelHeroModel` is destroyed before `BanSelHeroSystem` in the test, in case the system grabs the model when it is built.

For the combat hand-off, a 3v3 room with only me in it is enough. The assertion pumps until `CharacterInfoList` is non-empty. Then it checks that the list holds exactly one entry and that its `CharacterID` is `UserData.charId`. That pins down that the prepare list holds the room's actual players and not some fixed or empty roster.

The 1v1 test has to pin down the turn logic and its edge. After the start, the global state must reach `InBan`, with my own state `OP`, meaning it is my team's turn. While bans are open, I select and confirm a pick of hero 101. The server must not take it. The later check that my selection is not confirmed after the ban phase catches a server that accepts it. Then I ban 102. The state must move to `InSelect`. `AllBanList` must equal exactly [102], and the ban-op manager must report 102 as banned. Picking 101 then must lock my selection and move the state to `Finish`, with `SelectHeroID` equal to 101. The pick is what ends the ban-pick here because the opponent seat is presumably empty or handled by the server. Whether an empty seat's turn is skipped or resolved automatically needs a look in the server's room logic.

Heroes 101 and 102 need to be valid in the loaded hero table and free for this player to choose. If they aren't, the server may reject them for reasons unrelated to ordering. I'll confirm that against the data before relying on it. The header comment of the test file also gains a line under B21 describing these two behaviours.